Every caller that fetches the user data system has to cast the `DataSysID.DS_USER` enum to int before passing it to `GetDataSys`. The cast is noisy and repeated across many files. Callers should be able to pass the `DataSysID` value directly, with the same object returned.

Right now every lookup of the user data system reads `App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER)` and then casts or `as`-converts the result to `DataSysUser`. That happens in `Init`, where `RewardLeftTime` is read from `user.ViewUser.arena.rewardLeftTime`. It happens again in the update path when `BattleListFrame.viewMulServerPvpHeros` is set. The int cast carries no meaning; it only satisfies a signature that probably takes an int. The plan is to let `GetDataSys` accept `DataSysID` directly. I'll check how the manager is declared. Either it gets an enum overload that forwards to the int lookup, or the parameter type changes. The overload keeps any int callers I haven't found still compiling.

The call sites change mechanically: drop the `(int)` cast and keep the `as DataSysUser` or explicit-cast conversion exactly as it is. That covers this file, the UI frames, the wrappers, the shop and task code, and a fully qualified use in `AdventurechapterRewardFrameWrapper`. Behaviour must not change. A test should confirm that `GetDataSys(DataSysID.DS_USER)` returns the same instance the int form returned.